The music tests load their songs with Resources.Load, so they depend on real audio assets and can't express what happens when a race names a song that isn't there. The tests should run without real assets. They should also check that a missing race song falls back to a random song, so that path stays covered.

Right now the music test builds its song list from Resources.Load on "Songs/A" and "Songs/B". It then calls PlaySpecial("Race Song") and expects that clip to be found. That ties the test to actual asset files, and it only ever covers the case where the race song exists. The other tests load clips and mixers the same way, so I want one convention everywhere: register a named placeholder through StandIn.AddPlaceholder. Those tests then control exactly which resources exist, and no asset files are needed.

With placeholders I can try PlaySpecial("Race Song") before registering it. The clip should then still be one of the two songs, and the source should still be playing. After that I register "Race Song" and check that the clip's name becomes "Race Song" and that it plays. The rest of the test, including the fade when a level loads, stays as it is.